Some child controls in the main window's split panes are sized a little too large. The tree views and tab controls are sized from the outer Width or Height of the SplitterPanel they sit in. When a panel has a border or a scroll region, that outer size is larger than the area children can actually use. The controls then spill past the visible edge, and their bottom or right edge gets clipped. This happens on the first layout, on resize, and when a splitter is dragged. Children should fit exactly inside the usable area of their panel.

Today the first-time layout code sizes the controls from each panel's outer dimensions. SessionTreeView's height is DetailsSplitContainer.Panel1.Height minus the two filter controls stacked above it. OperationTreeView takes Panel2.Height. SystemTab and ExpertResultTab take their width from MainSplitContainer.Panel2.Width. A SplitterPanel's Width and Height include any border or non-client area, but a child is placed in client coordinates. So whenever the panel has a border, these children end up slightly larger than the space that holds them, and their edges are cut off.

The fix is to read ClientSize.Width or ClientSize.Height in these spots instead. I could subtract a fixed border allowance, since the code already does ad hoc "- 1" and "- 2" corrections nearby. But that hard-codes a guess that breaks if the border style or DPI changes. ClientSize reports the real usable area directly. I leave MainSplitContainer.Height for the tab heights as it is, because that is the outer container, not the panel. I also leave the existing Location offsets alone.

The same expressions also appear in the resize handler and in the main splitter-moved handler. Those need the identical switch, or the first layout and later relayouts would disagree and controls would jump by a few pixels after the first resize. In the resize path the order still matters: DetailsSplitContainer must be resized before the session tree reads Panel1's client height.

A test should check that each child's bounds sit within its panel's ClientRectangle. It should do so after the initial layout, after a form resize, and after moving a splitter, ideally with a panel that has a border so that ClientSize differs from Size.